Several scripts, including the camera follow logic, carry explicit casts that add nothing: conversions the compiler already performs, and casts on `Instantiate` results that already have the right type. They clutter the code and set off redundant-cast warnings. Remove them, with no change in behaviour.

In the camera update, `Vector2.Distance` is called with `cam_pos`, a `Vector3` taken from `tform.position`, and with `teleportedPosition.Value` cast to `Vector2`. The first argument already converts implicitly, and the second can too, so the explicit cast is noise. Both arguments are flattened to x and y either way, and the `> 0` check keeps its meaning. The final `(Vector3)` on `zone.Clamp(...)` is likewise redundant: the enclosing method's return type is `Vector3`, so the result converts on its own. Probably `Clamp` returns a `Vector2` or a `Vector3`; in either case the value is the same.

The same cleanup goes across the pool and FX scripts. There, `(GameObject)` and `as GameObject` wrap `Instantiate` calls that probably use the generic overload, which already returns the argument's type. That overload still needs checking against the Unity version in use. A compile with no new errors is the main check. A camera test should confirm that follow and teleport positions match before and after.